Results tabs pile up in the ribbon. Any stage that has results keeps its results tab visible, so after working with a few stages the user sees several results tabs and cannot tell which one belongs to the stage they are on. Picking another stage in the stage list does not hide the previous stage's tab either. Only the results tab of the stage currently picked in the list should be visible, and it should follow the selection however the stage gets picked. Renaming a stage or toggling its run flag should still refresh the list.

Today `UpdatePresentationState(stage)` looks at one stage only. It shows that stage's tab from `resultTabs` when `stage.Result.Count > 0` and collapses it otherwise, and it never touches any other tab. It runs after the initial `SwitchStage` call with a tool and from `StageOnPropertyChanged`. It does not run when the user changes the selection in `ListViewStages`. So stale tabs stay visible, and a selection change does nothing to them.

I'll make the method rule over all tabs. It takes the stage selected in `ListViewStages`, or the given stage when nothing is selected. That one tab becomes visible and every other entry in `resultTabs` collapses. The result-count condition goes, so the picked stage's tab shows even when it has no results yet. The list refresh stays. `SwitchStage` sets `selecting`, which makes the selection handler return early, so `SwitchStage` has to call the update itself at its end. The call in the initial-pick method then becomes redundant and goes. The selection handler calls the update before it sends its notifications.

`StageOnPropertyChanged` will only refresh the presentation. I'm dropping its `Notify(EStageChangedEvent.Rename, ...)`. I still need to check where else a rename is announced, so listeners keep getting that event. Edge cases: with no selection and a null stage, every tab collapses. A property change on a stage that isn't selected must not take its tab away from the selected one. Tests should pin down that exactly one tab is visible after selection changes and after `SwitchStage`, and that renaming an unselected stage leaves the visible tab as it is.